The bottom-list renderer's scroll handling holds a couple of throwaway locals: a copy of the total item count used only in the bottom check, and a listener variable used once. I want this tidied so the logic reads directly, with no change in behaviour.

In the scroll callback, lastInScreen is firstVisibleItem plus visibleItemCount. It is compared against size, and size is just a copy of totalItemCount. The guard then checks totalItemCount > 0, so the same value shows up under two names in one condition. That makes a reader wonder whether they differ. I'll compare lastInScreen against totalItemCount directly. The boundary stays the same: reaching or passing the total sets ScrolledToBottom, and an empty list never counts as at the bottom, as the comment says. Likewise, the listener is built into a local only to be passed once to SetOnScrollListener, so I'll pass the new OnScrollListener inline.

Neither edit changes behaviour, and StackFromBottom stays set as before. A test should pin down the bottom-detection boundary. With first 7 plus 3 visible out of 10, the flag is set. With 9 out of 10, it is not. With a total of 0, it is not. This confirms the inlined comparison still uses >= and keeps the empty-list guard.